After saving a project with Guardar, the wells map no longer shows the wells. Its active layer, which Información and Tabla read, holds only the placeholder point instead of the saved wells with their names. After a save, the map should list every well by name, the same as on a freshly opened view.

In actualizaCapasPibe I look up the "_capaSlug_puntos_" layer with buscaPorInfoEle. When the lookup finds nothing I call meteCapasPIBE to rebuild the layers. After that call fQuePa is still Nothing, because nobody looks it up again, so the block that fills the layer with the wells is skipped. Saving drops this layer from the view, and the view's capaActiva still points at the dropped layer. That is why Información and Tabla afterwards read a stale layer holding only the placeholder point.

The fix is to look the layer up again right after meteCapasPIBE and make it capaActiva, which matches what a just-opened view does. I could instead have meteCapasPIBE return the layer, but a second lookup keeps that routine as it is. If the lookup still fails, fQuePa stays Nothing and the existing guard skips the fill as before. The test saves two named wells with coordinates, then calls actualizaCapasPibe. It should check that the active shape layer's NOMBRE rows match the wells' ToString, in order.